In DPadArrow's Start method, the local variable holding the message bus is named _bus. Underscore-prefixed names here mark fields such as _tokens, so a reader can mistake this local for a field. It should follow the local naming convention to keep the class consistent and clear.

Start creates the _tokens list and fetches IMessageBus from ServiceLocator.Instance into a local that is also called _bus. It then subscribes OnDPadEnded to DPadEndedMessage and OnDPadUsed to DPadUsedMessage, adding each token to _tokens. After that it sizes the RectTransform from the smaller screen dimension. The underscore prefix is what _tokens uses as a field, so giving it to a method-scoped variable is misleading. Someone could assume the bus is stored on the instance and try to use it elsewhere, for example when unsubscribing. The fix is to rename the local to bus.

I am choosing a rename over promoting it to a real field because the bus is only needed in this method. The tokens are what get kept for later. Since the local is used only in these three statements, nothing outside Start changes and behaviour stays the same. No test is needed beyond checking that both subscriptions still register.